Taking a screenshot while VR is selected and no camera is supplied currently falls through to code that dereferences the camera and fails. Instead, the request should end cleanly: log an error, tell screenshot listeners it finished without a result, and let later screenshots proceed.

Right now the screenshot routine checks whether VR is not selected and either the camera is null or UI capture is on. In VR that branch never runs, so control goes on to the branches that use `settings.Camera.Value`. When no camera was given, that is a null dereference. The existing comment even admits the fall-through. Probably the exception also skips resetting `_processing`, which would block every later screenshot.

I'll add an early guard before that branch. When `IsVrSelected` is true and the camera is null, it logs an error, pushes null to `_screenshotInProgressStream`, clears `_processing`, and returns. That matches how the other branches signal completion. I'd rather do this than quietly fall back to a screen capture, because the existing comment says ReadPixels doesn't work mid-VR render. I'll also rewrite the comment to state what now holds: in VR a camera is always present past this point. A test should request a VR screenshot with no camera and check three things: the error is logged, a null reaches the stream, and a following request still runs.